The shared base class for formula functions with a variable number of arguments is being renamed, along with the types its evaluation methods take, its argument-count member, its two overridable methods, and several helpers. This function picks one of its arguments by an index, like CHOOSE. It still uses the old names (BinderTarget, PrimitiveType, Supervise, ModelChildren and the old parameter types), so it will not compile once the rename lands. It needs to follow the new names with exactly the same behaviour, so the function keeps giving the same results.

PrepareInfo derives from BinderTarget. Its constructor passes the count and two other arguments straight to the base. The evaluation override builds one slot per argument. Slot 0 is marked for eager numeric evaluation and preset to 0. The other slots stay lazy, so only the chosen choice gets evaluated. It then hands off to AsWithEndCount with the final flag set to true. The existing comment gives the reason: pre-arguments can't be used because of the {0,0} array syntax. The second override reads the index from slot 0 and returns #VALUE if it is not above zero or is greater than the argument count minus one. Otherwise it returns that slot.

Nothing here is broken on its own. The cause is the base-class rename. The MongoOp, LineEndingMode, CircularList and HttpCookie evaluators are all being moved to the same new names. I could keep an alias for the old names, but a partial rename would leave two vocabularies in the code, so I'll do a straight rename. That means changing the base class, the constructor parameter types, both override names and signatures, and every use of the argument-count member. That includes the array sizes, the AsWithEndCount call and the upper-bound check. The lazy/eager split, the true flag, the preset 0 and the bound comparisons all stay as they are. Comments elsewhere that still say "Supervise", such as the one in MongoOp, probably deserve a look so they don't go stale.

A test should pin down that the function still behaves as it does today. An index of 0 or below, or above the number of choices, gives #VALUE. A valid index returns the matching choice. Per the existing comment, a fractional index such as 2.7 truncates to choice 2. Unchosen arguments should not be evaluated.